Other code needs the wrap layers that a column type stores, as WrapLayer values. At the moment the only way to read them is through a placed column's bands, and that requires a column id. Code holding only a type entity, or a missing type, should be able to get the layers back the way they were written. When there is no type or no wrap, it should get an empty list, not null.

Write stores a type's wrap as a JSON array under Key in the type's Attrs. Each entry is an object with material, thickness, and optionally name, category and faces. BandsOf works from a placed column id and returns null when there is nothing to report. What I need is a reader that works from the type entity alone and can return an empty list, so callers can loop over the result without a null check. I'll make it take a nullable Entity and return an empty list when the type is null or the attribute is not a JsonArray.

Any entry that is not an object, has an empty or missing material, or has a thickness that is not positive gets skipped. Faces keeps only its non-null entries. If faces is absent it stays null rather than becoming an empty list, because the two may mean different things downstream. Where BandsOf currently parses the same array inline, it could probably call this instead; that needs a look. A test should round-trip Write to Read, covering malformed entries, zero thickness and missing faces.